The VBA lexer reads hex and octal literals as unsigned values, so &HFFFF comes out as 65535 and &HFFFFFFFF& as 4294967295. VBA treats these as signed two's-complement Integer or Long values, which are -1 in both cases. Code that depends on these constants evaluates wrongly.

At present the hex/octal path reads the digits, skips an optional trailing &, and converts them with Convert.ToInt64 in base 16 or 8. The result is non-negative for anything that fits in 32 bits, and the & suffix is consumed but never used. VBA types an unsuffixed literal that fits in 16 bits as Integer, so 0x8000 through 0xFFFF wrap to negative. A value that fits in 32 bits is a Long, so 0x80000000 through 0xFFFFFFFF wrap as well. The & suffix forces Long, which means &H8000& has to stay 32768.

I plan to record whether the suffix was seen. Without the suffix, a value in the 16-bit high range gets 0x10000 subtracted. Otherwise a value in the 32-bit high range gets 0x100000000 subtracted, with or without the suffix. Values below 0x8000 and above 0xFFFFFFFF are left alone, and so are empty digit strings. Tests should cover &HFFFF giving -1, &H8000 giving -32768, &H8000& giving 32768, &HFFFFFFFF giving -1, &H7FFF giving 32767, and &O177777 giving -1.